In the ActivitiesSummaryTableWrap Lua binding, some local variables have vague names: `num` holds the Lua argument count in the constructor wrapper, and `obj2` holds the converted dictionary in the Converter wrapper. The names should say what the values are, so the generated glue reads more clearly. Behaviour must not change.

In `_CreateActivitiesSummaryTable`, `num` stores the result of `LuaDLL.lua_gettop(L)`, which is the number of arguments on the Lua stack. It is then compared with zero to allow only the no-argument form of New. Calling it `count` matches what the comment above the check describes. In the Converter wrapper, `obj2` sits next to `obj`, which is the raw value read from slot 1 with `GetVarObject`. The `obj2` name suggests it is a second value of the same kind, but it is actually the `Dictionary<int, TableBase>` that `ActivitiesSummaryTable.Converter` returns. Renaming it to `o` at least stops it looking like a sibling of `obj`.

Both variables are local to a single method, so renaming them affects nothing outside that method. I will leave `obj` unchanged in both places, since its meaning is already clear. Nothing else needs to change. The only check needed is that New with zero arguments still pushes a new table, and that Converter still returns its dictionary to Lua.